The Word template filler in this module still calls the Excel formula helper by its old class name. That class is moving under the ZPUtils naming the other utility classes use. Without an update this code stops building. Merge fields must fill exactly as before.

The code fills merge fields in two places. For the object's own fields, it wraps the formula in brackets, evaluates it through ZPUtilExcel.Get_TaoDa_Value in EnumExcelMakeModel.TheExData mode, and writes the text into myWordFld.Result. For detail-table cells, it does the same with the detail item and its class info. The helper class now goes by ZPUtilsExcel, matching ZPUtilsShare and ZPUtilsEnum, so both call sites have to follow. I'm only changing the class qualifier. The arguments, the bracket wrapping and the way the result is written stay as they are. That includes setting the field's Result on the first item's row, column 0, so the field itself survives.

I could keep a forwarding class under the old name. That would leave two names for one helper, so I'd rather fix the callers directly. Other callers of the old name probably exist elsewhere and still need a search. A check should confirm the module builds and that a template gives the same field and table values as before.